Opening a workspace or layout file reads back whatever objects the file names, of any type at all. A damaged or foreign file can therefore make the program build objects that have nothing to do with a workspace. Loading should refuse any file whose layout or data screens name a type that a workspace never holds, and report which type was refused. Real workspaces must still load fully, and so must exported projects, including a screen's disabled state, so that ordinary files keep working once loading is stricter.

Today `LoadLayout` opens the workspace zip and runs each entry through a `BinaryFormatter` with nothing limiting which types it resolves. One entry, named "Main26351", holds the layout, and the others hold data screens. Any failure is already caught and reported: a damaged file produces an "Error opening layout" message and leaves the current screen in place. However, an entry that is well formed but holds an unrelated object is resolved and built before any later code could look at it.

Checking the object's type after deserialization would be too late, because construction has already happened by then. I would rather stop it when the type is resolved, with a `SerializationBinder` set on every formatter that reads workspace entries. The binder allows only the types a workspace really contains:
- types from the program's own assembly, which covers its enums and settings classes;
- primitives and strings;
- `List<T>` of any allowed type;
- the drawing values the settings keep, which are `Color`, `Point`, `Size` and `DashStyle`.

There is one subtle case. A component's type is stored as a `Type` object, and that is serialized through `System.UnitySerializationHolder`. That holder type is internal, so the binder has to look it up by name. For any other type, or for a name that does not resolve at all, the binder throws a `SerializationException` with the text "<type> is not part of a workspace". The existing error path should then show that text to the user.

The binder must be set wherever workspace data is deserialized. That means both the layout entry and the data-screen entries, and probably the project import path too, which still needs a look. Exported projects carry state such as a screen being disabled. That state is probably stored as one of the program's own types or a primitive, but I want a test to prove it rather than assume it.

The tests should pin down two things. First, a project exported with its data screen disabled is imported, and opening the context menu on that screen still shows the menu item as "Enable". Second, starting from a normally saved workspace, I replace either the layout entry or all the other entries with a serialized `System.Version`. For each of those two cases, loading should produce a message that contains "System.Version is not part of a workspace".